Room-building code creates its drawable geometry with bare numeric primitive modes. It passes 7, 8 and 9 to glTObject and glCObject, and in one place writes the sum 4 | 1 | 2. A reader has to know the OpenGL enum values to tell a quad list from a polygon, so these calls are hard to review. Nothing checks that a number matches the vertex layout next to it. The wanted outcome is that every such call names its primitive mode by the OpenGL constant it means, and that rendering stays the same.

In this room file the floor pieces are built with numeric modes. F_Wdo and F_Edo are made as glTObject with 7, F_Mdo with 9, and MapDrawObj1 as a glCObject with 9. The connection wall quad inside the switch on C.lbl uses 7. So do the StDrawObjs floor and the gold-coloured MapDrawObj1 made from pts. In OpenGL, 7 is GL_QUADS, 8 is GL_QUAD_STRIP and 9 is GL_POLYGON. The code is correct today. It just states the mode as a number, and apart from the "wall quad" comment on the connection wall, nothing near it says which primitive that number is.

The fix I want is a straight rename of each literal to the constant with the same value. The connection wall quads and the StDrawObjs floor become OpenGL.OpenGL.GL_QUADS, and so do F_Wdo and F_Edo, whose four-corner floor arrays fit a quad list. F_Mdo and the first MapDrawObj1 become GL_POLYGON, because they draw the variable-size middle floor and the map outline. I write the fully qualified OpenGL.OpenGL.GL_* form instead of adding a using directive. The helper class already calls GL_QUADS unqualified, so it clearly has the names in scope some other way, but qualifying keeps this file's imports as they are and matches the other room files I am converting in the same pass. I am not adding wrapper helpers such as a Quads(...) factory. The existing constructors are fine, and a new layer would widen the change for no gain.

Edge cases are really about types. The glTObject and glCObject constructors take a uint mode; the existing (uint) casts and the 7u literals in sibling files confirm that. An untyped literal 7 converts to uint on its own, but a named constant only does so if it is declared as uint or can be converted implicitly. The glObjectData helpers already pass GL_QUADS with no cast, which suggests the constants are uint. I should still check the declaration, since the cast inside Polygon and Lines may be there only for the ternary. No value changes, so the vertex order and the texture coordinates such as TX and TY are unaffected.

Other places need the same treatment so the codebase stays consistent. The canal walls use 8 and become GL_QUAD_STRIP, and its floor and map polygon use 9. Another room uses the local res_nx = 8 for its map strip. That local and the other colour locals beside it can be inlined so that GL_QUAD_STRIP appears directly. The wall-segment helper uses 4 | 1 | 2, which is 7, so it becomes GL_QUADS. While I am in glObjectData, the pointless tt temporaries can return directly.

For tests, the thing to pin down is that each constructed object reports the same mode value it had before: 7 for the quad floors and walls, 9 for the polygons, 8 for the strips. A check against known values, GL_QUADS == 7, GL_QUAD_STRIP == 8 and GL_POLYGON == 9, guards the rename itself. A render smoke test of each affected room type would catch any mix-up between quads and polygons.